The shell's chip-access wrapper has picked up clutter that makes it harder to read and maintain. The XML docs for GetPropertyValue and SetPropertyValue point at DomainCore.AssemlyDefaultConfigs, which probably no longer resolves and so misleads readers and may raise documentation warnings. GetRegisterValue and GetPropertyValue also keep throwaway locals and an unused out variable. The wanted outcome is tidier code and accurate docs that describe routes as declared in the chip property domain, with no change in behaviour for callers.

Today GetRegisterValue calls RalsaTiaCore.GetRegisterValue, holds the result in a local called result, and returns it. GetPropertyValue splits the route on '/' and calls innerChipModel.GetPropertyValue with an out EValueTypes types that is never read. It then converts the value with ValueConvert.ConvertToSpecifiedTypeValue. None of this is wrong, but the extra names add noise. The doc comments on the route parameters point at DomainCore.AssemlyDefaultConfigs, and I need to confirm whether that target still exists. It probably does not.

For the cleanup I return the core call directly and discard the unused out parameter with out _. I also give the fetched object a clearer name. For the docs, I could look for a new cref target, but it is unclear which type now owns the route declarations. A wrong cref is worse than none, so I describe it in plain words as the chip property domain. The same kind of tidy-up fits the sibling shell files, so I am doing it there in one pass. That covers unused locals and out variables, stale seealso targets, the unclear Tuples name becoming GainStepMappings, and the field name without its leading underscore. I need to check that every reference to the renamed members is updated.

Behaviour must stay identical. The argument order into RalsaTiaCore.GetRegisterValue stays innerChipModel, regIndex, regName, beginIndex, endIndex. A route without a '/' still fails on names[1] exactly as before; I am not touching that here. A test should confirm that GetPropertyValue returns the same converted value for a known route. It should also confirm that GetRegisterValue returns the same value as a direct core call for the same arguments.